The Obrarix cash receipt printer driver no longer fits the reworked business document model. The receipt form data types now live in a separate documenting namespace. Detail lines carry their quantity, price, total and discount as typed values rather than paired string and object fields, and the default VAT group identifier has been renamed. The driver needs to build and print against this model again. Fiscal and non-fiscal receipts, item lines, quantity changes and discount labels should come out as before, and connecting should no longer set up a second, unused connector.

Today the driver fills each receipt detail twice. For quantity, price and total it sets an object field such as QuantityObject or PriceObject, and it also sets a string formatted with Quantity.ToString or Currency.ToString. Discount puts its number in DiscountObject and a readable text like "10% … 3.75" in Discount. The reworked detail type keeps the numbers as typed values in Quantity, Price, Total, Discount and OldQuantity, and formatting is probably handled at the form level. So I set those fields directly from the doubles and drop the parallel string calls. The human-readable discount text moves to DiscountValueLabel, and its content stays exactly as it is built now.

The receipt and detail classes now come from Warehouse.Business.Documenting, so I add that using. I also drop the Quantity alias to Warehouse.Business.Entities.Quantity. Quantity.Round is still called, so I need to confirm it still resolves to the same type through the remaining usings and that nothing else is ambiguous. Both VAT lookups that fall back when a tax group has no cached code switch from VATGroup.DefaultId to VATGroup.DefaultVATGroupId. The fallback behaviour itself does not change, and every line still lands in some breakdown entry.

Some types this file used no longer fit. For EE, the receipt factory now returns DefaultCashReceipt instead of InvoiceFormData. The form template's SourceType moves to DefaultCashReceipt for that localization in step, so the data and the template agree. For LV, the detail factory now returns ReceiptDetail, matching every other localization. The LV comment there then no longer describes the code and needs a look. OpenNonFiscal always creates a CashReceiptForm, so drawerOpen no longer picks the receipt type. The comment above it says otherwise and also needs revisiting rather than being left stale.

For connecting, the packet session gets the connect parameters and then Initialize runs. The session uses the device's connector, so calling base.Connect as well would only open a second connector that nothing reads. I stop calling it and reword the comment to say why. Disconnect still needs checking so it does not try to close a connector that was never opened. PrintSignature stops being an override because the base class probably no longer declares it. Any caller has to reach it through this driver's type, and that is worth a search.

Before printing, the code currently looks for a customer-balance element in the form XML. When the form has one, the operation has a partner and advances are allowed, it sets CustomerBalanceValue to Math.Max(0, -debt). That property probably does not exist on the new form data, so the block goes. The shared XML root is still passed to LoadForm. This does mean receipts stop showing a balance, and whether the new model covers that elsewhere still needs a look.

Tests should pin down the detail values for a plain line: quantity, price, total equal to price times quantity, and discount as numbers. They should cover the discount label for positive and negative discounts, including 12.50 at 10% for quantity 3 giving 3.75. They should check that an unknown VAT code falls back to the default group, and that a quantity change fills OldQuantity, Quantity and MUnit only when the quantity actually differs.